The UI test fixture misbehaves when the tests run under Mono. Looking up a menu item by name cannot find items that sit inside drop-down menus. The helper that waits for a document read can also return before the program has finished handling the end of the read. Both should work the same under Mono as on .NET, so the test suite passes reliably there.

Right now the menu lookup calls Form.ExpoMenu.Items.Find(aName, true) and casts the single match. Under Mono, Find apparently does not search the drop-downs, so nested items such as SchemesMenuItem are never found and Single throws. Rather than depend on Find, I'll walk the tree myself with a recursive iterator. It yields each ToolStripMenuItem and then its DropDownItems, and I pick the one whose Name matches. I filter with OfType so separators and other non-menu items are skipped instead of breaking the cast. The driver's own Item lookup needs the same fix, because it uses the same Find call.

The document wait assumes the counter rises only after the end of the document has been posted to the UI thread. That is probably wrong, because the count goes up when the read starts. So after the count changes I also wait for Reader.GetState() to return ReaderStateEnabled, which probably happens only after the end has been posted. Only then do I make the empty Ui call. I'll correct the comment to match. A test that inserts a document and then checks the panel contents right away should pin this down, together with the tests that click nested menu items by name.